Several loops and lambdas in the interpolation library name their iteration variable `var`, the C# contextual keyword. This compiles, but it makes the code confusing to read and trips up readers and tooling. The names should be descriptive instead, with behaviour left unchanged.

In the copy constructor of GeneralInterpolationLibraryQuery, the foreach over gilQuery.QueryNames uses `var var` as its loop variable. The QueryNames property's Select lambda also takes a parameter named `var` that is really a dictionary entry. C# allows this because `var` is only contextual, but `var var` reads as a typo, and here the keyword and the identifier sit next to each other. This is a rename only: the loop still calls AddQueryVariable with each name and that variable's Data, and QueryNames still projects keys to a list.

I'll use `name` where the value is a string key and `entry` where it is a key/value pair, so each name says what it holds. The same pattern appears in GeneralInterpolationLibrary: the loop over IndependentNames and the FirstOrDefault/Select lambdas over the variable collections. Those should change together for consistency. No new test is needed. The existing copy-constructor and missing-default-fill behaviour should still pass unchanged.